When GetDeviceCert2 gets a refusal from the reader instead of certificates, the call doesn't report the refusal cleanly: the reply is still handled as if it held certificates, so the caller's CSK and CEK are at risk of being changed. The device's status code should be returned and the outputs left alone.

Today the reply to the certificate request is checked with szResponse[0] != 0x90 || szResponse.Length < 0x4. When that holds, igpsStatus is taken from bytes 3–4 (big-endian) if the reply is 8, 19 or 23 bytes long and byte 2 is zero. But nothing returns there, so control probably carries on into the certificate parsing with a reply that holds no certificates. The check also reads byte 0 before it checks the length, so an empty reply would index out of range. I'll test the length first and return igpsStatus straight from that branch. Any other shape of non-0x90 reply then returns the status of the send. I'm keeping the existing length and byte-2 rules as they are, and I'm updating the comment.

In RkiTests I'll queue an 8-byte refusal, "0500003005000000", right after the successful call. The test should pin down that the result is (RETURN_CODE)0x3005 and that csk still holds "ddee" from the earlier success. Because this sends one more command, the later IDG frame check has to read Command(2) instead of Command(1).